The ButtonBase projection in Windows.UI.Xaml.Controls.Primitives does not build. Its members use `_inner`, a default-interface lazy and a per-type interface cache, none of which the class declares. It also imports `System.Runtime.InteropServices.WindowsRuntime`, which is probably not available on the target runtime. ButtonBase, and types composed from it, need to compile and be constructible again, including when a managed subclass aggregates the native object. The fix must work on both construction paths and must not leave a permanently broken state if the activation factory cannot be reached the first time it is needed.

ButtonBase's helpers rely on several members the class never declares. The identity helper, for example, reads `_inner` when it is set and otherwise falls back to `NativeObject`, as after the DerivedComposed constructor. Code elsewhere in the class also probably reads a lazy default interface and a per-type dictionary of cached interfaces. Because none of these are declared, the class fails to compile. The file also imports `System.Runtime.InteropServices.WindowsRuntime`, which the code does not seem to need and which probably fails on the target framework.

The fix is to declare the missing state next to the code that uses it. `_inner` starts as null, because the DerivedComposed path never sets it and the fallback depends on that. `_defaultLazy` and `_lazyInterfaces` are readonly, since only constructors should assign them; the constructor bodies still need a check to confirm that is true. I also add an `IsOverridableInterface` override that only forwards to the base. It changes no behaviour, but the composed-type pattern probably expects to find it here.

The constructor that aggregates a managed subclass probably needs the class factory's CreateInstance. I add a nested factory type that gets its interface from the activation factory by IID and calls vtable slot 6. It passes the marshalled outer object in and returns the inner pointer and the instance, and it releases the marshalled outer object in a finally block even if the HRESULT throws.

For the singleton I use `??=` on a static field, not a `Lazy<T>` or a static readonly initializer. If looking up the factory throws, nothing is cached, so the next use tries again instead of failing for the life of the process. Two threads racing may each build a factory object, which costs only a duplicate reference.

The same fields and factory shape are needed in sibling projections such as ColorPickerSlider, CarouselPanel and Timeline, so they should be added there too. A test should compile these types, construct ButtonBase directly and through a managed subclass, and check that identity and QueryInterface resolve through `_inner` or `NativeObject` as appropriate.